The "Create/Join Guild" button in the clan event menu no longer builds against the current UI library. Its sign-in panel target no longer exists there. The button should still close the event menu and open settings on the social sign-in panel, so players can set up a guild.

In the CreateOrJoinClan case, the handler forces the settings UI to open on a specific sub-panel. It then sets player.livestats.ForceToSignIn, moves the game to GAMESTATE.SettingsSetUp, and starts a screen fade. The panel it names, SubPanelState.GooglePlaySignIn, belongs to the older Spring.UI panel enum. That enum now appears to use upper-case panel names such as SOCIAL_LOGIN, FRIEND_CODE and ADD_FRIENDS_LIST, so the old value probably no longer resolves.

The fix is to point the call at SubPanelState.SOCIAL_LOGIN. The friend-monster screen's "no Pix ID" case also moves to that panel, so both sign-in routes end up on the same screen. I keep the surrounding flag, game-state change and fade as they are. A check should confirm that pressing Create/Join Guild lands on the social login panel with ForceToSignIn set. Other callers of ForceToThisOnNextOpen probably still need their panel names reviewed too.